The info bar code has some confusing names and dead code. The label set used for the scenario bar is named as if it were for a rally mode, though it feeds the scenario labels and its doc comment talks about the scenario bar. The label-building helper keeps a counter that is incremented but never read. The button-building loop copies the loop variable into a one-letter local whose name says nothing. Tidy these up so the code reads as what it does. The bar's behaviour must stay exactly the same.

SetScenarioLabels clears the bar and rebuilds it from ITEMS_RALLY. Its doc comment warns that every key passed to SetLabel must be in that array, or the indexer throws. The name points a reader toward some rally mode that this method has nothing to do with. I'll rename the array to ITEMS_SCENARIO and update the call site and the doc comment with it. The array is private and static, so if any other method in this class also uses ITEMS_RALLY, it must be renamed there too, or the build breaks. I'll search the file before finishing.

In AddLabels, the local counter iter is set to zero and incremented on each pass, but nothing ever reads it. It is dead state. Removing it doesn't change which labels get created or the order they are added to labels and parented.

In the button loop, item is copied into a local named i before the onClick lambda captures it. The existing comment explains why the copy stays. It makes sure each button reports its own name to Clicked rather than whatever the loop ended on. So I'm only renaming it to label, not dropping the copy or capturing item directly. The same local is passed to both Clicked and ButtonEventHandler.Initialize, so both uses change together. A regression check should confirm two things. First, the scenario bar still shows mode, match and the other keys without an indexer exception. Second, clicking each info bar button still sends that button's own text to infoBarInput.Clicked.